Two kinds of popup behaviour have no test coverage in the service test suite. The first is the free-jewel shop flow: watching an ad should raise the jewel count and mark the session as having earned by reward ad. The second is the reward-ad popup's countdown, which should block closing until it finishes. Separately, the common popups (GDPR, credits, network-offline, something-new) should each play the common click sound when closed and actually go away. I want these behaviours pinned down by tests so regressions in timing, rewards or close handling get caught.

The suite already drives the game through a `Session` that runs scripted commands such as "wait", "press", "click", "show" and "net off". It can also look up objects with `Session.Find`, and tests like `ShopClosedAfterAnOfflineAdPressReportsTheFirstStep` already cover the shop. I can open popups directly through `PopupManager.Open` with `PopupType.PopupJewelShopFree` and `PopupType.PopupRewardAd`. That is more direct than navigating menus, and it keeps the tests focused on the popup's own behaviour.

For the free-jewel flow I want to assert the before and after values. `textCurJewel` should read 25 shortly after clicking `ItemJewelAd`, then 30 once the ad completes. The "show" output should include `EARNED_BY=Reward AD`. Closing should report `STEP_REACHED=3. Completed`. The reward-ad popup then checks the countdown: at about 1.5s `textRemainTime` reads 2, and clicking `btnClose` then fails with "command failed". A bit later it reads 1. After the countdown ends, `btnClose` works and `Session.Find<UIPopupRewardAd>()` returns null. The waits are picked to fall clearly inside each second, so the checks are not sensitive to the exact moment a tick happens.

For closing sounds a theory works well, because the four popups share one shape: open it, press `OnEventClose`, expect `SFX mcpt_common_click`, and check that the clone object is gone. Opening differs per case. GDPR appears on its own at startup. Credits needs a click. Network-offline needs "net off" followed by a jewel-shop click, which I encode with a '|' separator. Something-new needs prefs with `FirstPlay` set to 0, so a value starting with "{" is written to a temp prefs file passed via "--prefs". Every other case deletes that file to get a clean start. The clone names are probably "Popup…" rather than "UIPopup…", and Credits becomes "Credit". That mapping is inferred and still needs checking against the prefabs. The temp file is deleted afterwards.